Confirmation and message-box prompts in the Avalonia app show nothing. This includes the yes/no prompt before removing friends. Any dialog service call that passes MessageBoxSettings should open a small modal window with the right buttons and give back the user's choice. Without it, these actions can't be confirmed.

Right now the Bootstrapper builds the DialogService around a DialogManager that only gets a ViewLocator. The dialog factory is left at its default, and MvvmDialogs' own Avalonia factory has no message box. So when a view model asks for a MessageBoxSettings dialog, nothing handles it. I'll add a factory derived from DialogFactoryBase. It catches MessageBoxSettings and passes every other settings type down the chain to the usual DialogFactory, so file pickers and similar dialogs keep working as before. I prefer this to pulling in a separate message-box package because it is a short, self-contained window built in code.

The window has to map each MessageBoxButton value to buttons and a result. YesNo gives true or false. YesNoCancel gives null for Cancel. OkCancel gives true or false. The default case is a single OK that gives true. Closing the window without pressing a button also has to return null. It opens modally and centred on the owner, which is cast from owner.RefObj to a Window, so that cast probably needs checking for non-window owners.

The wiring change is just passing dialogFactory to DialogManager. A test should check that each button choice returns the expected bool? value.